In the older-version keyboard test fixture, every key's sprite gets the spriteName "shift", not only the Shift key's. So the fixture no longer matches a real keyboard, and a test could pass on the wrong key. Only the Shift key should carry the "shift" sprite name.

Right now, for every key in the keyboard loop, the fixture adds a UISprite to the key's "Sprite" child and sets its spriteName to "shift" straight away, before it checks whether the key is ShiftKey. Ordinary keys then get an InputMono and the loop continues. They keep the "shift" sprite name they never should have had. Anything that reads sprite names, like code that picks out the Shift key by its sprite or toggles case by it, would see every key as Shift. That could hide a real fault or cause a false one.

My fix is to keep the UISprite in a local and set spriteName only after the ShiftKey check, next to the other Shift-specific setup done before its Awake. I'll still add the sprite component to every key, since the other keys probably need one present. A test should pin down that only the Shift key's sprite is named "shift" and that behaviour tied to it fires only for that key.